The numeric SetDefault overload takes its unit and localization key as mUnitSysName and localizationKey. These names don't say what the arguments are for and differ from how callers elsewhere describe them. The parameters should be renamed to say clearly what callers pass, with behaviour unchanged.

Right now this SetDefault overload takes min, max, val, a string mUnitSysName and an ILocalizationKey localizationKey, plus ordinal and isEnable. It sets Min, Max, Default and Value. It stores the key in LocalizationKey and passes the unit name with ordinal and isEnable to OnSetDefault. The names are the problem. mUnitSysName is cryptic, and localizationKey just repeats the property it is assigned to without saying the key describes the setting. Renaming them to units and descriptionKey makes the call site clearer. The body keeps doing the same assignments and makes the same OnSetDefault call.

A rename is better than a new overload or wrapper, because positional callers need no edits and the meaning stays the same. Named-argument callers will break, so I still need to search for mUnitSysName: or localizationKey: used against this overload. The overload above it also forwards an mUnitSysName to OnSetDefault, and I'm leaving that one alone here. A test should check that Min, Max, Default, Value and LocalizationKey keep the values passed in, and that the unit reaches OnSetDefault.